The comments in the change history tests still carry a "D28" tag in the class summary and at the start of each test comment. That label tells a reader of today's code nothing. The comments should describe the behavior in plain words without the tag, so the tests read cleanly.

ControllersMoreHistoryTests documents two things: the event filter text and the names the history gives events. The class summary begins with "D28 change history", and test comments begin with "D28:", for example the one above EventFilterSkipsEmptyBounds and the one above ChequeOperationEventsAreNamedWithTheirPrefix. The tag is a leftover label that means nothing to someone reading the tests now. The text after it already says what each test checks, so I only need to drop the prefix and capitalize the first remaining word ("Change history", "The event filter", "A cheque operation").

I am not touching any test bodies or assertions. The expected string "dbo.tblevents.User_ID = 42" and the test names stay exactly as they are, so no new test is needed. The work is editing comment text. Other files probably carry the same tag and get the same cleanup, but I still need to look at each one rather than assume.